Phase 2 of board generation can hang. It keeps placing random detonators on lit free cells and puts back any that would shrink the lit area, but it never gives up while detonators remain. If no remaining placement keeps the light count, generation loops forever. When no lit cell is free, it only stops because an exception is thrown. Generation should always finish, with any unplaceable detonators left in the toolbar.

Right now the loop runs while `toolbar.GetDetonatorsCount() > 0`. Each pass takes the lit free cells from `GetEmptyFieldList(true, false)` and puts a random detonator on a random cell. It then recounts the lit cells, probably after a light update. If the count dropped below `emptyFields.Count`, it clears the cell and returns the detonator to the toolbar. A rejected cell can be drawn again immediately, so when every cell fails the loop never ends. An empty list only stops things because `rand.Next(0)` returns 0 and indexing the list throws into the catch. After a rejection the lights are also not recalculated, so the board's light state still reflects the detonator that was just removed.

I'll keep a list of rejected cells and filter them out of each candidate list. I'll break out cleanly when nothing is left, instead of relying on the exception. Filtering shrinks `emptyFields`, so the comparison needs the unfiltered count saved first; otherwise the threshold would drop. After a rejection I'll call `board.UpdateLights(true, true)` so the board is consistent again. On a successful placement I'll clear the rejected list, because new light may make earlier failures viable. This guarantees the loop ends: every pass either uses up a detonator or rejects one more cell out of a finite set. A test should cover a board where no placement can keep the lit count. Generation must return with detonators still in the toolbar, and the lights must match the state before the failed attempts.